In the administrator's infrastructure workspace, dragging an object a second time before saving goes wrong. Take a floor that stands below building A, drag it to building B, then drag it on to building C without saving in between. The floor still appears in B's children, because the earlier move is not taken into account when the floor is taken out of its old place. The in-memory tree then holds the floor under two parents. After any number of unsaved moves, the object should stand only below its latest target, and saving should store it there.

When an infrastructure node is dropped on a new target, the drag-and-drop handling in the UI helper first takes the moved object out of its old place. If the object has no parent, that place is LoadedObjects. Otherwise it is the Childs list of the parent held in _infObjects. The code decides which of the two applies, and which parent to use, only from targetNode.ParentIdentifier. That value is the parent the object had when it was last read from the backend.

A move that has not been saved records the new parent in NewParentIdentifier, and ParentIdentifier probably keeps the saved value until the next save. On a first move the two agree about where the object really sits, so nothing is wrong. On a second unsaved move the floor now sits in B's Childs. The code still searches A's Childs for it, finds nothing there, and leaves it in B while adding it to C. The same gap hits an object that was moved under a parent and then dragged back to top level. In that case the code thinks it is top-level and removes it from LoadedObjects, even though it is really held in another object's Childs.

My fix works out the object's current parent before the removal step. That is NewParentIdentifier when it is set, and ParentIdentifier otherwise. I then use this value both for the top-level check and for the Childs lookup. Another option is to overwrite ParentIdentifier on every drop, but that would probably lose the value that save and change tracking rely on to know where the object came from. Searching every parent's Childs for the identifier would also work, but it is heavier and hides the real cause. Reading the value the move already recorded is the smallest correct change.

The edge cases follow from that. An object never moved behaves as before, because NewParentIdentifier is blank. An object moved back onto its original parent should also come out right, as long as NewParentIdentifier holds that parent. I still need to check whether a move to top level leaves NewParentIdentifier blank or sets it to something else. If it is left blank, the fallback to ParentIdentifier would again point at the saved parent rather than the top level. I also need to check that a save clears NewParentIdentifier or folds it into ParentIdentifier, so a later session does not see a stale value.

The test helper that writes the infrastructure configuration has to allow floors below buildings. Otherwise no test can build a child object to drag. Adding that Floor kind as a child of Building, and including it in the configuration passed to the SQL backend, fits the helper's existing purpose.

The test creates three buildings, A, B and C, through the API and puts a floor under A. It opens the infrastructure workspace and then calls the non-public DragDrop twice through reflection, using the same "IOµ" text format a real drag carries: first moving the floor from A to B, then from B to C. Before saving, it should assert that B's Childs in LoadedObjects is empty, which is exactly the duplication the bug causes. After clicking save, it should assert that the stored floor's ParentIdentifier is C. At the end it deletes the three buildings so the run leaves nothing behind.